The search conditions that the mobile side fetches through FetchSearchCondition come back wrong. The event type list should start with "全部" and then name each repair-order report type from the data dictionary (the children of 维修工单上报类型). Each type should then carry its own contents (the matching children of 维修工单上报内容), again led by "全部". Today the types are probably taken from the wrong level, so users filter by the wrong things. When no report types are configured, the call should be refused rather than return an empty or misleading list. The search screen depends on this being right.

GetEventTypeTree currently turns every child of parentName into a top-level TreeData. Each of those carries as Children the leaves under leafName whose NODENAME matches the type and whose NODEVALUE is the content. FetchSearchCondition, on the other side, reads the first root's children. With the present shape, that first root is the first type, so its children are contents, not types. The search conditions therefore probably list one type's contents where the types belong, and nothing lines up with the contents lists.

I could make the consumer walk the roots directly, but it already expects a single root whose children are the types. So I will have GetEventTypeTree wrap the types under one root whose Text is parentName, and keep each type's contents as they are now. When the types query returns no rows, I will return an empty list rather than a root with no children. An empty list is what lets FetchSearchCondition refuse the request. I also need to update the existing GetEventTypeTree test: it now has to assert that the single getMe entry is "BP-类型" and then descend into its Children to find "BP-漏水" and its leaves. The unknown-type case still has to come back empty.

The new test has to cope with a database that may or may not already hold the two dictionary roots. I will look them up by NODENAME and insert each one only if it is missing. New NODEIDs come from the current MAX(NODEID) plus 3000, so they cannot collide with existing rows. Under the roots I add one type "RS-类型" and one content row with NODENAME "RS-类型" and NODEVALUE "RS-内容". Cleanup deletes the NODEID range from top+1 to top+4 in a finally block, which removes only rows the test created.

The test should pin down several things. ResultCode is "200". The first EventTypes entry is "全部". "RS-类型" appears at some index above 0. The EventContents element at that same index holds exactly "全部" and "RS-内容", which checks that types and contents stay aligned by position. After cleanup, if the types root was the test's own, a second call must return "-400", confirming the refusal when no types exist. If a real root was already there, I skip that check, because other types could still be present.